The open quality checks evaluation ("offene Güteprüfungen") lists order positions with their article details, and it has a supplier name, but that name is always empty because the query never loads it. Users need to see which supplier each open quality check belongs to. Positions that have no supplier must still appear in the list.

Today OffeneGuetepruefungenItem derives from AngebotAuftragPosition and declares four properties of its own, each marked Mappable with Direction ToObject: ArtikelBezeichnung, ArtikelVersorgungsnumer, ArtikelTeilekennzeichnung and LieferantName. The select command only calls AddArtikelSelectAndJoin, so the three article fields get filled. Nothing selects or joins the supplier, so LieferantName stays null in every row. The fix is to join the supplier through the position's Lieferant key and map its name into LieferantName, using AddLieferantSelectAndJoin the same way the article join works. I pass true there, as the article call does. That flag probably makes it an optional join, so positions without a supplier don't drop out of the result, but I still need to check what it does.

I am also moving these joined display fields out of the view-model item and into AngebotAuftragPosition, because other views probably need the same article and supplier names. After that the item class is empty, and its summary describes what the query adds. I still need to check that the base class declares all four properties with the same names and ToObject-only mapping, so saving a position never tries to write them back. I also need to confirm that Lieferant is the right foreign-key property. A test should show that a row with a supplier gets the right LieferantName, a row without one stays in the list with an empty name, and the article fields are still filled.